Test cases call many one-off message-wait helpers, such as waitforvalidMsgs_MPP_1_6_3Tetscases, that all take the same arguments. Every test case should wait through the shared waitforvalidMsgs instead. That way wait behaviour lives in one place, and fixes reach every test.

This digital-ping test case places the phone and the UTX phase rectifier. It then calls waitforvalidMsgs_MPP_1_6_3Tetscases with 10, 180, the current iFWmsupdateCount and an empty StatusMessage. After the wait it wraps Getupdatedmsgs() in one QIvalidationhelper for _DIGITAL_PING. The helper name is unclear, and the same pattern repeats elsewhere with other copies (GainSweep, ProtocolTC4, DRX002, MPLA2 throttle). Each copy has the same signature as waitforvalidMsgs. I'll call waitforvalidMsgs directly and keep the arguments exactly as they are.

The risk is that a variant does something the generic wait does not. For example, a comment on the ProtocolTC4 call says its wait has to run on into a later digital ping. Before I trust the swap, I still need to compare this variant's body with waitforvalidMsgs. Other test files get the same substitution. A test should check that the messages gathered for _DIGITAL_PING are the same as before.